After a medkit is used, its cooldown indicator ("MedKitCooldown") turns on and never turns off. The medkit then looks unavailable even when it still has uses left. The indicator should disappear once the cooldown time has passed, so players can see the medkit is usable again.

Right now HealthBooster.RestoreHealth sets playerHealth to the max, starts the HealthRestoreEffect coroutine, and then calls coolDownEffectObject.SetActive(true). A comment there says turning it back off happens elsewhere, but from what I can tell nothing does, so the overlay stays up. The fix that fits this class best is to follow its existing pattern. I'll add a coroutine next to HealthRestoreEffect that activates the object, waits coolDownTime with WaitForSeconds, and then deactivates it. Putting the hide inside the booster ties it to the same field that defines the cooldown. Leaving it to some outside manager is the gap that caused this bug in the first place.

The test scene builder has to set health.coolDownTime = 10 for the medkit, or the wait would use whatever the default is. The test gives the MedKit booster 2 uses, so one remains after the tap. It then checks two moments. At 9.8 seconds the cooldown should still be visible. At 10.2 seconds it should be hidden while MedKit itself is still shown. Checking just before and just after the boundary makes sure the timing is tied to coolDownTime and not a hide that happens right away.